When deleting a log-yard confirmation fails, the shared context keeps the pending edits: the confirmation still marked for deletion, and its logs already set back to pending and unlinked. The screen then shows an inconsistent state, and a later save elsewhere could push those half-done changes. After a failed deletion, the confirmation, its items and the affected logs should return to their database values.

Right now the delete handler walks `item.dalvatec_confirmacao_tora_patio_item`. For each registro it sets `dalvatec_cadastro_tora.stat_tora` to "P" and clears `codi_confirmacao_tora_patio`. It then deletes the object and calls a single `SaveChanges` on `ListaBaseTela.Contexto`. If that save throws, the catch only shows the error. The comment even says the changes stay pending in the context. Because that context is shared by the list screen, the unsaved log edits and the pending delete stay in memory. The grid shows logs as pending that are really still confirmed, and any later `SaveChanges` from another action could commit them.

My fix is to gather every entity this handler touches into one list: the confirmation, its items, and each linked log. In the catch, before showing the message, I call `Contexto.Refresh(RefreshMode.StoreWins, ...)` on that list. That reloads the database values and should undo both the modifications and the deleted state. I'd rather do this than detach everything or recreate the context, because other screens probably hold references to these objects. I build the list before deleting, while the navigation collection can still be read. A test should force the save to fail and then check that `stat_tora` and `codi_confirmacao_tora_patio` on the logs match the database and the confirmation is no longer marked deleted.